The linear interpolation step in the intensity-matching routine uses scratch variables named tmp1 and tmp2. That makes the line formula hard to read and check against the comment that describes it. The variables should have names that say what they hold, and behaviour must stay exactly the same.

Inside the loop, when massTh falls between massLeft and massRight (inclusive on both ends), the code computes two differences: intLeft minus intRight, and massLeft minus massRight. It then evaluates the straight line through the two points at massTh and clamps negative results to 0. The comment already explains this, but the names tmp1 and tmp2 make the reader trace back to see which one is the intensity delta and which is the mass delta. I rename them to intDiff and massDiff, both at the declaration and at the two assignments and the formula.

I keep the formula as it is, with the same operand order and the same grouping. Rewriting it into a neater slope-intercept form could change floating-point rounding, and this is meant to be a rename only. The divide-by-zero case when massLeft equals massRight behaves as it does now. A test should feed known left/right points and check that the interpolated and clamped intensities are unchanged.